Several battle-code identifiers are misspelled: "Enegy" for "Energy", plus "Destory", "Buttle", "Protal", "Costom" and "mRenders". This makes the code harder to read and search. Correct the spellings across the battle code and its tests, and leave the behaviour unchanged.

The battle manager exposes mFighterEnegy, mEnemyEnegy, mMaxFighterEnegy, mMaxEnemyEnegy, mEnegyDelayTime and mEnegySkillTask. Fighter has isEnegyFight and mReadyEnegyEffect. There are calls such as ClickEnegySkill, UtilG.Destory, GetOutFromButtle and ef.mRenders. Every one of these is a spelling slip, not a distinct concept, so I'm doing a straight rename and leaving all logic alone. That includes the full-bar check in Bisha and the stun/special early return in Update. Because the names are public fields and methods, every declaration and every caller has to move together. That includes UtilG and Effect, which define Destory and mRenders. Any Unity-serialized fields on prefabs probably also need a look, since renaming a serialized field can drop its value.

The tests read these fields directly, so this test file and the energy-gauge test need the same renames. In this file's special-attack test I'm switching to mFighterEnergy, mMaxFighterEnergy and isEnergyFight. Its assertions stay the same: the bar fills within 30 seconds, the card click resets energy to 0, and the first fighter enters the special. Passing unchanged confirms the rename is purely cosmetic.